The staff mass-edit panel has no way to go back to its starting state. After a user picks a nation, sets a licence, ticks "match CA to PA" or changes any of the value settings, the only way to clear them is to undo each one by hand. The advanced search panels are getting the same ability. This panel needs it too, so one action leaves it changing no staff member at all, with the training section inside it reset as well. The nation lookups here also use an unclear helper name that should read as what it does.

Today the panel changes a staff member's nationality only when the selected nation has a positive id and the lookup against the game context finds a matching Nation by name and id. Otherwise the nationality is left as it was. When the country list is rebuilt, TryToKeepNationalitySelection looks up the old selection by name and id in the new list, or clears it. Both lookups go through LookupClosures.hrl, which is an unclear name for two different searches: one returns a Nation and the other returns a NationNameViewModel. The other panels now call TryGetNationName, so I am switching these two calls to TryGetNation and TryGetNationName. I still need to check that both overloads exist under those names with the same out-parameter shape.

For the reset I am adding a public method on this view model. The advanced search panels now have one too, so a caller can treat every panel the same way. Clearing Nationality to null is enough for the nation, because the apply step skips a null nation. Each change becomes a fresh SetValue on the same scales the players' panel uses: age 0–100, caps and goals 0–250, the three reputations 0–10000, and current and potential ability 0–200. I am relying on a new SetValue having mode Nothing by default, which I should confirm in SetValue itself. MatchCaToPa goes back to false. AvailableLicenses is rebuilt from the enum in order, and SelectedLicense becomes Unset. I still need to look at whether the apply logic really treats Unset as leaving the licence alone. TrainingRating may not be built yet, so I call its reset through a null-conditional. The available country list is left as it is.

A test should show that after a reset, applying the panel to a set of staff leaves every field unchanged. It should also check the exact ranges, the null nation, the Unset licence, and that the training panel's reset runs when one is present.